In the login calendar reward handling, the item type is read from the reward JSON with a redundant `(int)` cast on a value that is already an int. This is part of a wider tidy-up of needless casts and temporaries across the project. The aim is simpler, cleaner code with no change in behaviour.

In GDLoginCalendarManager, the mail-building path and get_quantity_value both read `data["resultMsg"]["itemReward"]["itemType"].AsInt` and wrap it in `(int)`. AsInt already returns an int, so the cast does nothing and only adds noise. Both places read the same field, so I want them to look the same. I'll drop the cast in both and leave the rest alone: the REWARD_TYPE comparisons still cast the enum values to int, the minValue read stays as it is, and so does the quantity-to-string conversion.

The other files get the same kind of cleanup: redundant `as GameObject` and `(object)` casts are dropped, and temporaries that are used only once are inlined. No signature changes, so I don't expect any callers to need updating. There is no new behaviour to test. A calendar reward of DROPTABLE or RESOURCE type should produce the same mail contents and quantity as before, and it should still compile cleanly.